The route directory edit form uses its own dedicated text box type for the route name. The same kind of name-entry control is also duplicated for waypoint names, GM names and channel group names across the project. The route editor should use one shared name-entry control, so that name input behaves consistently and the duplicated control classes can be retired.

Right now the route directory edit form declares routeNameTextBoxRouteDirectoryEditRouteName as a RouteNameTextBox and constructs it as GARVOVIA.RouteNameTextBox in InitializeComponent. The waypoint, GM group and channel-group editors each have their own counterpart type too: WPTNameTextBox, GMNameTextBox and CHGroupNameTextBox. These are probably near-identical name-entry boxes. I'm consolidating them onto a single NameTextBox, so this form's field type and constructor call both switch to NameTextBox. The field name stays the same, so event handlers and code-behind that reference it keep compiling.

I'm changing only the type, not renaming the field, to keep the change small. Before deleting RouteNameTextBox I still need to check it for route-specific behavior, such as a maximum length or allowed characters. Anything like that has to exist in NameTextBox or be set on the instance, or route name validation will quietly change. A test should confirm that the route name box accepts and rejects the same input as before, including at the length limit.